The load case components still build their load cases on the old LORVILOR-specific analysis and load case types. The analysis case components and the Assign Load component now produce and expect the newer exportable case types. A load case created from a current analysis case therefore cannot be attached, and Assign Load rejects what the load case components output. Both load case components, with and without a number, should accept the analysis cases that the current components produce, linked or not. They should add their load cases to the collection the exporter reads, keep the "Analysis" flag, and still undo exactly their own additions when cleared.

Today both components in this file read input 0 as a GH_StructureAnalysisCase and cast its value with "as" to LorvilorAnalysisCase. They build a LorvilorLoadCase and append it to AnalysisLoadCases. One component uses the number-and-name constructor and sets CreatePDA from the boolean input, which defaults to false. The other uses the name-only constructor. Each records an (analysis case, load case) pair in a tuple list, and ClearData walks that list to remove exactly those load cases before clearing it.

The rest of the structure code has moved on. The create-analysis-case components now build ExportableAnalysisCase, or ModelAnalysisCase when linking is requested. They add unlinked cases to the model's exportables, and they check ModelNotesProxy where they used to check mLORVILORModel. Assign Load now casts its load case input to LoadCaseExport and builds a LoadNodeRelation. Because the load case components still target the old types, they no longer connect to either side, so they need to move to the same model.

One option is a conversion layer between the old and new case types, but I don't want that. ClearData depends on reference identity: it removes the very LoadCaseExport instance it added from the very analysis case it added it to. A copy or wrapper would break that pairing and could leave stale load cases on a shared analysis case after repeated solves. So I retype everything in place. The cast becomes ExportableAnalysisCase, the load case becomes LoadCaseExport, the list becomes Loads, and the tuple list and its ClearData loop use the new pair type. The "Analysis" boolean maps onto isFlagged, which keeps its role as the marker for whether the load case is analysed. The name-only component keeps its name-only constructor.

There are some edge cases. A linked case is built as ModelAnalysisCase but stored in an ExportableAnalysisCase variable, so it is probably a subclass. If so, the cast accepts it and its load cases land in the same Loads list. That inheritance needs a check. The tuple pairing still matters when one analysis case feeds several load case components: each component removes only its own entry. Remove relies on equality, so I should check whether LoadCaseExport overrides Equals. If it does, two load cases with the same name and number could be confused on clear. The comments in this file still mention LorvilorAnalysisCase and CreatePDA, so they need a look as well.

Beyond this file, GH_LoadCase must accept a LoadCaseExport in its constructor and expose it through Value. Otherwise Assign Load's cast to LoadCaseExport fails and it reports "Load Case is not defined". GH_StructureAnalysisCase similarly has to carry the new analysis case type. Any exporter or other consumer that reads AnalysisLoadCases or CreatePDA probably needs to switch to Loads and isFlagged, and I still need to look for those readers.

Tests should pin down four things. A load case created against an unlinked ExportableAnalysisCase appears in its Loads with the given name, and the numbered variant also carries the given number. isFlagged follows the Analysis input, and it is false when that input is left unset. The same behaviour holds for a linked ModelAnalysisCase. ClearData removes only the load cases that component added, leaving other components' load cases on a shared analysis case untouched. Finally, an end-to-end check should confirm that the output feeds Assign Load without the "Load Case is not defined" error.